The resolver tests can exercise each package-manager resolver in process, but nothing checks the whole program end to end. That means running it in offline mode against a folder and reading the SCA report it writes. Each end-to-end test would have to launch the program, check that it exits cleanly, find the report and dig through the JSON by hand. We want a compact, comparable view of that report per manifest, so that end-to-end tests stay short and their failures are readable.

The shared test host today builds an Autofac container, resolves analyzers against a fake command executor and exposes Get for services. It has no way to drive the real program. ProgramRunner can already create a scratch folder and run the program with an environment and arguments, returning an exit code and output. What is missing is the glue: the standard argument set, the exit-code check and the parsing of the report. I am putting that on ResolverHost as a static helper because it needs no container and belongs with the other shared test helpers.

The helper passes `offline -s folder -r output` with a fixed scan name `e2e` and a logs path under the output folder, plus any extra arguments the caller gives. It asserts a zero exit code and reports run.Output as the failure message, so a crash shows the program's own text. It then expects exactly one `e2e-sca-*.json` file in the output folder. Single() should fail loudly if the naming changes or more than one report appears. I parse with Newtonsoft's JObject rather than deserializing into the product's model types. That keeps the check about the file's actual shape, and JSON property names the product changes then break the test.

The result is keyed by PackageManagerFile. Each value holds the status string and a list of dependencies rendered as "name:version". The direct and dev flags are appended, followed by the children in brackets. Both the children and the dependency list are sorted, so ordering in the report does not make the comparison flaky. Tests can then assert whole lines such as "debug:4.3.4 direct [ms:2.1.2]". The cast to bool on IsDirect and IsDevelopment assumes both fields are always present in the report; that probably still needs a look.